The decoration test for locked items reaches into the mod by calling PlayerDecorationManager.PlaceCatalogItem with the catalog row's id. No player can do that. The test should check only what a player can see and do on the decoration page: the unlock is refused without enough DP, and a locked item offers no way to place it. Tests tied to internal methods break whenever the internals change.

Today ALockedItemCanNeitherBeUnlockedWithoutEnoughDpNorPlaced inserts a Bank with an unlock_dp_cost of 500. It reads that row's id back from decoration_catalog and clicks Bank and "freischalten". It then calls PlaceCatalogItem with that id and takes a second screen. The first screen is checked for the "Nicht genug DP" message and the unlock button. The second is checked for "Bank ist noch gesperrt." That second check tests the manager's guard, not the page. It is the same pattern the other suites are dropping: RideEconomyTests now clicks Reparieren instead of calling Repair, and the weather test goes through Einstellungen instead of OnWeatherChanged. So I'll remove the call, the id lookup and the second screen.

The player-side form of "cannot be placed" is that the page shows no place button for a locked item. On the single remaining screen I'll assert that "Vor mir platzieren" does not appear, next to the existing DP message and unlock-button checks. I'll add a short comment saying the page offers no place button, only the unlock. Afterwards the test still asserts that both player_decoration_unlocks and player_decorations are empty for the user. That pins down that neither the refused unlock nor anything else wrote a row. One risk is that the place label might differ elsewhere, so I should check it matches what an unlocked item shows.